The Word collection wrappers in Prirevia.Office.Word name framework types as plain System.Collections..., which can resolve to the wrong type or fail to compile if any namespace or type called System sits closer in scope. Every wrapper should refer to the framework types unambiguously so the library builds reliably.

Today the ListLevels-style wrapper declares its m_Enumerable field as System.Collections.Generic.List of Prirevia.Office.Word.ListLevel. GetEnumerator returns System.Collections.IEnumerator, and each call builds a fresh snapshot list by wrapping every interop ListLevel through ListLevel.Create. Because these names are unqualified, C# resolves "System" starting from the enclosing namespaces. A nested System namespace, or a type or member called System under Prirevia or Prirevia.Office, would capture the lookup and break the build or bind to the wrong thing. Prefixing with global:: pins resolution to the root namespace. I prefer this over adding using directives or aliases, because the explicit prefix suits these wrappers' existing fully qualified style and works no matter what else is declared.

Behaviour does not change: the snapshot semantics and Create calls stay the same. The same edit is needed across the other collection wrappers (Lists, Paragraphs, ListTemplates, ListGalleries, ListEntries, and others), including the System.Object UnderlyingCOMObject property. A compile check is the main test, ideally with a dummy Prirevia.Office.Word.System declaration present. A quick enumeration test should confirm that the items are unchanged.